Exporting the holdings list to CSV fails partway through whenever a row has no market value. The export stops mid-enumeration and the user gets an incomplete or no file. Rows with a missing market value should still be exported, with that cell left blank.

The CSV builder appends each item's fields in order, and for the market value it calls MarketValue.Value.ToString("0.00") before passing the result through RemoveDot. MarketValue is nullable. When it is null, .Value throws InvalidOperationException, which aborts the loop and loses the rest of the export. The other columns, such as Weight and TodayRnf, are formatted with plain ToString, so the fault is confined to this column.

I'll check for null first. A value present keeps exactly the same "0.00" formatting and RemoveDot handling. A null writes an empty string, and the trailing comma is still appended so the column count per row stays aligned. I prefer a blank cell over substituting 0.00, because a blank doesn't pretend the value is known. The comment above the line needs rewording to describe the new behaviour instead of the crash. A test should export a list that mixes null and non-null market values. It should check that every row is written, that the null row has an empty cell between commas, and that a value like 12.3 still comes out as its two-decimal form after RemoveDot.